Some features need to know which order type an order, or a single section (stage) of an order, belongs to. No cached lookup provides this today, so callers either query the database each time or cannot resolve it. We want order and section IDs mapped to their order type ID, available cheaply and repeatedly.

The listings class already offers cached collections. Each property calls FromCache with a key and, on a miss, opens a data context through ConnectionManager.NewDataContext, loads rows with AsNoTracking, stores them with ToCache and returns them. Nothing there maps an order or an order section to its type. I follow the same pattern and add two properties. One reads Auftraege and projects ID and TypID. The other reads AuftraegeStufen and gets the type through the Auftrag navigation, x.Auftrag.TypID. In both, the anonymous projection runs in the database and only after AsEnumerable do I build value tuples, because tuple literals probably do not translate in the query provider. Calling ToArray means the cached value is materialized and does not depend on a disposed context.

TypID is nullable, so the tuple element stays int? and callers must handle orders that have no type. Other code that reads from these properties, or that invalidates the new "Aufträge" and "Abschnitte" cache keys, still needs a look. A test should check that a section returns its parent order's type, that a null type comes back as null, and that a second read is served from the cache.